The XML client does not pick up camera pose updates from the main window. The main window's XML output names the camera elements CameraPosition and CameraRotation. The client looks for Position and Rotation, so position and rotation come through as zero or stale. The client should read the names the main window actually emits, so that poses are tracked correctly.

The receive path in the XML client builds a pose from the message with m.GetValue<float>. It reads X, Y and Z under "Garnoria"/"Position" and "Garnoria"/"Rotation", plus "Zoom" and "Focus" directly under "Garnoria". The main window's XML output uses CameraPosition and CameraRotation for those groups, so the position and rotation lookups never match. The locals were initialised to 0, so the values probably stay at zero rather than failing loudly. The fix is to point the six lookups at CameraPosition and CameraRotation. Zoom and Focus stay as they are. I am not adding a fallback that also accepts the old names, because the main window's output is the thing this client has to match.

The existing test XMLClientReceivesUtf16Messages fills the message using Position and Rotation, so it agrees with the client's wrong names and hides the problem. It needs to build messages with CameraPosition and CameraRotation, with a comment saying they follow the main window's output. That way the test checks that the client decodes those element names. It is probably also worth checking whether other XML producers or consumers still use the old names.